When the player makes something from a recipe, the count they are offered only looks at the ingredients they own. It ignores how many of the finished items they are allowed to hold, so the UI can offer more than the player can keep. Harvesting a farmed object on the Valrinor server sends a response the user data cannot apply yet. Callers want inventory items by item kind, not by inventory tab. Most calls to the holding-limit check add a single item. Finally, user data setup should stop pushing the client's HUD display into its parts.

Today GetMakePossibleCount walks the required item ids and amounts. It skips entries with a non-positive id or amount and takes the minimum of owned count divided by required amount. If nothing constrained it, it returns 0. The items the recipe produces are never considered. A limited item that is already near its cap can therefore show a count of several, and the make would then go past the holding limit. The fix is to pass the produced ids and amounts in as well and cap the result by the room left for each limited product.

I'm keeping the existing "no requirement means 0" early return. After that, for each positive produced id and amount, I look up DBC_ItemData and skip it if it is missing or not IsLimit. The room is GetItemLimitCount on LimitCntLevelArray and LimitCntArray, minus GetItemCurrentCount. I divide the room by the produced amount and clamp it at 0, because an item already over its cap must not drive the count negative. I reuse the same limit helpers IsEnoughLimitCount relies on instead of calling IsEnoughLimitCount in a loop. One division gives the answer directly, and it keeps a single definition of "limit" and "current count". Every caller of GetMakePossibleCount has to be updated to pass the recipe's get arrays. That is a signature change, so the compiler will find them, but I still need to check that each passes the right arrays in the right order.

IsEnoughLimitCount gets a default addCount of 1, since the common case is checking whether one more fits. Existing callers that pass a count are unaffected. I'm updating its doc comment to say so.

GetInventoryItemByItemType currently takes a Type_InvenTapType and copies Inventory.UpdateInventoryByITemType(tabType). That ties the lookup to the tab layout and goes through a method whose name suggests it rebuilds tab state. I'm switching it to take a Ref_ItemType and build a fresh list from StackItemList, then UniqueItemList, keeping entries whose ItemData is non-null and whose ItemType matches. Stacks come before unique items, and the doc comment should say that so callers can rely on the order. Callers that passed a tab type must now pass an item type. I need to check each one, because a tab may have grouped several item types, and such a caller might need several lookups.

For harvesting, the existing UpdateByFarmingHarvest takes the client-server response and calls Home.UpdateByFarmingHarvest. HarvestFarmedObjectRes has a different shape, so I'm adding an overload. It sets the level from userLevel and userExp, applies stackItemInventory through ApplyItems with no unique items, updates the deco point from decoInfo, and passes fieldObjects to Home.SetByModifiedInfo only when it is non-null. Like the other updates, it ends with LateUpdateInfo.

SetHudDisplay ran in both init paths, just before IsInit was set. When this data was ClientData.MyData, it pushed MyHudDisplay into Profile, LevelInfo and Inventory. I'm removing it so the user data no longer reaches back into the client layer. Whatever relied on those parts holding the HUD display still needs a look, probably to see that it is wired from the HUD side now.

Tests should pin down the following. A recipe whose limited product is at its cap yields 0. A product with room for exactly one batch yields 1 even when ingredients allow more. An over-cap product never yields a negative count. Unlimited products leave the ingredient count unchanged. Item-type lookup returns stacks before uniques and skips null item data. The harvest overload tolerates a null fieldObjects.